Outline editing has two bugs. Removing the first or last point straightens the wrong neighbour, because the code acts on closed outlines instead of open ones. Recalculating Scribe points overwrites point 0's centre instead of each Scribe point's own. Both should behave correctly so fillets and arcs stay consistent.

The removal routine checks IsClose before turning the neighbour of a removed end point into a Line corner. That is backwards. On a closed outline every point still has two neighbours after a removal, so nothing needs straightening. On an open outline the point that becomes the new first or last has only one neighbour, so it cannot keep a fillet and must become a Line. I flip the condition to !IsClose and leave the aa == 0 and end-index branches as they are. The aa < 0 guard stays in place.

In N_ReCal_Points the loop finds each Scribe item but writes CXPoints[0]'s position into CXPoints[0].PPDic.PCenter. The effect is that point 0 gets touched whenever any Scribe point exists, and probably gets a centre it should not have. Using item for both the read and the write makes each Scribe point's centre equal its own position. Tests should pin down three things. Removing an end point of an open outline leaves a Line at the new end. Removing one from a closed outline keeps its neighbour's type. A Scribe point's PCenter matches its PPoint after recalculation, while point 0 is left unchanged.